Buying a plan from the workspace does not work end to end. There is no way to open the checkout window for a chosen plan and period, or for an order that already exists, and confirming a purchase has nothing behind it to create the order. A retry after a dropped connection must not risk placing a second order when the first one may have gone through. The wanted outcome: checkout opens as a modal window, an existing order is refreshed on open, orders are created reliably, and "View Order History" leads to the orders page.

CheckoutState already has most of a checkout flow. CreateOrderAsync wraps CreateOrderCore in RunBusyAction with a "Creating order…" message, and the state holds the fields the flow needs: client, session, plan, period, amount, order, orderBlock, window, the root and action panels, feedback, the cancellation source and token. But nothing builds a CheckoutState or shows its window, and CreateOrderCore still needs a body. Inside RefreshFee, SelectedRef is called with no type argument. Since the result goes into selectedMethod, it probably needs PanelPaymentMethod spelled out to compile cleanly.

For the entry point I want one method that serves both new purchases and existing orders. It opens a Dialog, titled "Confirm Order" unless the caller supplies a title. It makes a cancellation source linked to the workspace lifetime so that closing the workspace also stops checkout work. It builds the state and attaches Closing, Closed and AccountScopeChanged to the state's handlers. When an order is passed in, Loaded runs the reload handler so stale data is never shown. The call blocks on ShowDialog. I'd rather not navigate from inside the window. The state only sets closeForHistory, and once the dialog has returned I call Navigate("orders"), so navigation never runs while the modal is still up. Plan is passed with a null-forgiving operator. For the existing-order path that deserves a look, to make sure nothing dereferences plan there.

The real problem is order creation after a failure whose result is unknown. If PlaceOrderAsync throws for any reason other than a PanelException, and the token was not cancelled, the server may have created the order anyway. Retrying blindly could produce a duplicate. So in that case I set uncertainCreation and rethrow, and RunBusyAction can show the error. On the next attempt I first read PendingOrdersAsync and recompute orderBlock through OrderBlock. Then I clear the flag and stop if something now blocks a new order. A PanelException counts as a definite refusal, and cancellation means the user or the workspace gave up, so neither of those sets the flag.

After each request to the client I call ConfirmScope, the same pattern StartCheck uses, so a result that arrives after an account switch is discarded. A successful placement stores orderNumber and then runs ReloadOrderCore, which moves the window into the existing-order view. With no period chosen the method simply returns.

Tests should cover several cases. A transport failure sets the uncertain state, and the next attempt calls PendingOrdersAsync before placing anything and places nothing when orderBlock comes back non-null. A PanelException or a cancelled token leaves the flag clear. A successful placement reloads the order. Opening checkout with an existing order triggers a reload once the window loads. Choosing order history navigates to orders only after the window has closed.